Opening a Modbus RTU serial connection fails on Mono, because setting the port's null-discard option throws there. A successful open also returns a result the callers do not accept as success. Opening should work on Mono and report `ResultRTU.SUCCESS`, without dropping 0x00 bytes from frames.

Open configures the SerialPort and explicitly sets `port.DiscardNull = false`, so that 0x00 bytes in binary RTU frames are not dropped. On Mono that setter always throws. The exception probably lands in the surrounding catch, which stores the message in Error and returns `NOT_AVAILABLE`, so the port can never be opened there. The value being set is already the default, false. I simply stop assigning it and keep a comment explaining both why nulls must not be discarded and why the property is left untouched. Wrapping the assignment in its own try/catch would also work, but it adds nothing when the default is already correct.

Separately, the success path returns `ResultRTU.OK`. The wrapper's connect methods and the transport use `ResultRTU.SUCCESS` as the success value. So Open must return SUCCESS, or even a good open is treated as a failure and its error is shown to the user.

A test should pin down two things. First, Open returns SUCCESS on a reachable port. Second, a frame containing 0x00 bytes still round-trips intact.